The dialog test that clicks View Log without a log file builds its own timer loop to find and close the error box. A near-identical loop exists privately in the window tests. Tests that dismiss a popped-up window should share one behaviour rather than each carrying a copy.

Right now the View Log test in DialogTests starts a 300 ms Timer. On each tick it walks Application.OpenForms, takes the first form that is not Window, records its Text in ErrorShown, closes it and stops the timer. WindowTests has a private WhenShown that does the same polling. I am moving WhenShown into the shared Helpers module so both test classes can call it, and I am removing the private copy from WindowTests. In DialogTests the test then passes a lambda that captures Box.Text and closes the box.

There is one real difference. The helper skips any form whose type is iXCopy.frmXcopy, while the old loop only skipped this particular Window instance. That is fine as long as this test opens only one main window, which it probably does. The helper also stops the timer before it runs the action, so closing the box cannot lead to a second tick. The test must still assert that ErrorShown equals "Error" after PerformClick.